The cipher API's decryption method is misspelled "descryptString", on both the static AES256Cipher helper and the AES256CipherWithArg instance. Every caller has to repeat the typo, which makes it awkward to search for and easy to mistype. Rename it to the correctly spelled decryptString across the whole project, including tests, and leave behaviour unchanged, including the null result for values that cannot be decrypted.

Today AES256CipherWithArg exposes an instance method named descryptString. It returns null when the input is null, is not Base64, or was encrypted under another key. The static AES256Cipher.descryptString just forwards to a shared CIPHER instance. In this DB utility file the misspelled name appears where values read back from SQLite are turned into plain text: titles, categories, stored item values, and the previous-value check that treats a null result as "not encrypted with the current cipher". The same name is used in dialogs, list-loading code and the tests. I am renaming the method on both classes rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one operation, and callers would keep drifting to the typo.

Because this is a rename, every call site has to move in the same change or the build breaks. That covers the static and instance uses in the UI code, such as decryptTwoLayers, the import list and the combo loaders, plus the cipher and DBUtil tests. Grepping for "descrypt" afterwards should return nothing. No logic changes, so the existing tests should pass as they are once updated, including the assertions that non-Base64 input, a wrong password and ENC_EMPTY all decrypt to null.